On Mono, committing an edit in the program list grid without really changing the value still raises CellValueChanged, so a no-op edit ends up in the undo history. The text and combo box cells should report a change only when the value actually differs, as they do on Windows.

Windows' DataGridView raises CellValueChanged only when a cell gets a different value. Mono raises it even when the new value equals the old one. The undo history is probably fed from that event, so under Mono an edit that is ended unchanged records an operation that does nothing. Filtering inside the event handler is one option, but by then the old value is probably gone, and every handler would need the same check. I'd rather stop it at the source. I'll subclass DataGridViewTextBoxCell and DataGridViewComboBoxCell, override SetValue, and return true without calling base when Equals(GetValue(rowIndex), value) holds. Using static object.Equals handles null on either side, and boxed equal values compare by value.

Still to check: the grid's columns have to use these cell types as their cell templates. A test should edit a cell, commit the same value, and check that no history entry appears, while a real change still records one.